In the static entry points of SDKProxy (Exit, Pay, Login, ExtraData, Init), the local that holds the result of _GetInstance is named "gameobj". It is really an SDKProxy component, not a GameObject. The name misleads readers about what is being called and makes the Init comment harder to follow. Rename it so the code says what it holds. Behaviour must not change.

Each static wrapper fetches the SDKProxy from _GetInstance and stores it in a local called gameobj. Exit, Pay, Login and ExtraData check that local for null and then forward to DoExit, DoPay, DoLogin or DoExtraData. Init passes the type from GetImplType to _GetInstance and calls DoInit(0) on the result. The comment in Init already says _GetInstance returns a component created with type t, which derives from SDKProxy. So gameobj contradicts both the declared type and that comment. Someone skimming could expect GameObject members to be available on it.

The fix is a local rename to proxy in all five methods. Only the identifier changes. The null checks stay where they are, the arguments stay the same, and the comment stays as it is. Init still has no null check. Adding one is tempting, but it would change behaviour when the instance is missing, so I leave it out of a rename. The locals are method-scoped, so nothing outside these methods refers to them. The compiler will catch any use I miss. No new tests are needed. A build, plus the existing behaviour of the entry points, confirms the rename is purely cosmetic.